Enumerating one of our read-only float list adapters twice at the same time, such as in nested loops, LINQ operations that enumerate twice, or from two threads, gives wrong results. The single cached enumerator is shared and gets reset under the other caller. Each enumeration should be independent.

Right now BusinessAScanFormationPositionReadonlyList builds one GenericListEnumerator<float> in its constructor and keeps it in _enumerator. GetEnumerator calls Initialize(this) on that same object and hands it out every time. Any caller that asks for a second enumerator while the first is still in use rewinds the first one. Overlapping foreach loops and parallel reads would then skip or repeat elements. Disposing one enumerator may also affect the other, depending on what GenericListEnumerator does on Dispose, which still needs a look. The caching was probably there to avoid allocations, but it gives up correctness to get that.

The fix is to create a fresh GenericListEnumerator inside GetEnumerator, initialize it, and return it. I also drop the _enumerator field and the constructor line that builds it. I could add a pool or a reset guard instead, but that adds complexity for a small allocation. The sibling adapters repeat the same pattern, including the polyline one with its private Enumerator type, so I fix them the same way. A test should take two enumerators from one list, advance them separately, and check that each yields the full sequence in order.